The reporting add-in's report-data code no longer builds against the current business and data-model libraries. It still uses a namespace import, a CallbackValue type enum and DbTableType members that those libraries no longer provide under those names. The add-in should compile again against the present names, and report output should not change. The debtor reports must still read debtor accounts and debtor open items, and the callback debug log must still show the right value.

Right now this report-data class imports Belvara.DataModel.Business.Domain. It builds the result debug line by checking callbackValue.Type against CallbackValue.ValueType.String, and it creates the Personenkonto and OffenerPosten finders with DbTableType.Debitor and DbTableType.DebitorOp. These names are probably what break the build. The current libraries call the enum CallbackValue.DataType, with a Type_String member, and DbTableType names its tables PersonenkontoDebitor and OffenerPostenDebitor. The old namespace import appears to have no remaining use here.

I want to move every call site to the current names rather than add compatibility aliases in the libraries. Aliases would leave two names for the same thing and hide later drift. The Personenkonto and OffenerPosten finder factory overloads that take a DbTableType resolve the subledger through Nebenbuch. That helper returns Kreditoren only for the creditor and Kredi table types and Debitoren for everything else. So PersonenkontoDebitor and OffenerPostenDebitor still reach the debtor subledger, as the old members were meant to. The Zahlungslauf finder is created with NebenbuecherTyp.Kreditoren directly, and I leave that call as it is. The debug line still reads ValueString for string values and ValueZahl otherwise. Only the enum it compares against changes.

The same renames reach sibling report classes as well. ProcessDataResult.OK becomes Successful, and Undefined becomes FalseConditionalBlock. BuchungsUrsprung KrOP and DrOP become Kreditorenbuchhaltung and Debitorenbuchhaltung, and BuchungsDatumUTC becomes BuchungsDatumZeitUTC. I still need to search the rest of the project for other uses of the old names. A test should check two things: the debtor finders built here resolve to NebenbuecherTyp.Debitoren, and a string callback is logged with its ValueString.